The developer panel overwrites settings with zero when an input box is left empty or holds text that is not a number. Blank notification delay, ads delay or swipe length fields quietly apply 0 instead of leaving the current value alone. The generic settings editor does the same, storing 0 for any unparsable field. Turning on immortality when no player exists throws an error and stops the rest of the panel from applying. Only valid input should take effect, and immortality should work without a player.

In DevApply each value starts at -1 and the code relies on the `>= 0` check to skip an unset field. But TryParse always writes its out parameter. On failure it assigns the type's default, 0, so the -1 sentinel is lost. An empty `ed_notification_delay`, `ed_ads_delay` or `ed_swipelen` box then passes the check and sets LocalNotificationDelay, IntersticialDelay or SwipeLength to 0. I want to keep the sentinel pattern rather than restructure the method. The smallest fix is to test TryParse's return value and put -1 back when it fails. Negative numbers the user actually types are still ignored by the existing check.

The settings loop in SettingsManager has the same flaw, with no sentinel at all. A failed parse writes 0 into both the field and SettingsStorage. There, the natural fix is to `continue` on failure, so that entry is left untouched and the loop moves on to the next one.

The immortality branch chains an assignment through `GameController.Instance.player.Immmortal`. When no player exists yet, for example from the menu, that dereference throws. The throw aborts DevApply before `dev_btnwin` and anything after it are updated. I'll set `skinsController.Immortal` on its own line and only touch the player when it is non-null. The unusual `Immmortal` spelling stays as it is, since that is the member's name.

Tests should cover:
- empty and non-numeric text in each field leaves the previous values unchanged;
- a valid "0" is still applied;
- enabling immortality with no player neither throws nor stops the later toggles from applying.